The subtotal calculations that sum prices for the affected items look up the grid's price column as "Price". That spelling does not match the column's actual name, "price". The lookups should match it exactly so the subtotal reliably reads the intended column and the code stays consistent.

Both subtotal loops walk AffectedItem from index 0 to UBound(AffectedItem). Each takes the row index x and adds DataGridView1.Item("Price", x).Value to currentSubtotal. The column name is capitalized, while the grid's column is named "price". Name lookups on a DataGridView column collection are probably case-insensitive, so this may work today. Still, relying on that is fragile. If the column is ever renamed, created dynamically, or reached through a case-sensitive path, the lookup could throw or miss. Matching the real name in both places removes the doubt.

I am not renaming the column to "Price", because that would touch the designer and every other reference to it. The two loops are near-duplicates, so both get the same spelling. The rest of the file still needs a search for any other "Price" references to change in the same way. The summing logic, the loop bounds and the handling of Value stay exactly as they are. A test should fill the grid with a few rows, choose a set of affected indices, and check that currentSubtotal equals the sum of those rows' price cells on both code paths.